The map instance code is hard to read and maintain. Local names like `temp`, `val`, `path_array`, `findMapRend`, `tilesInA` and `charactersInA` say nothing about what they hold. The public radius lookup for placeables is misspelled as `GetPleacablesWithinRadius`, so callers have to type the typo. The pathfinding routine carries several locals that are never used. The environment parse goes through a pointless cast. I want the same behaviour with clear names, the public method spelled `GetPlaceablesWithinRadius`, and no dead code, so the map and pathfinding logic is easier to follow and extend.

This is a readability pass over the map instance, and behaviour must not change. In `updateVisibleObject`, the tile fetched for each offset around the center is called `temp`, even though every branch treats it as the tile being shown or hidden. In `setupMapHiding`, the placeable on each tile is called `val`. In `ShatterArea`, the result of `FindPath` from the hero to the teleporter is `path_array`. That sits awkwardly next to the class field `path`, a `Stack<MapCoordinate>`, which the same method resets, and readers have to work out which is which. I'll rename these to `tile`, `placeable` and `teleporterPath`, and `findMapRend`, `tilesInA` and `charactersInA` to `mapRenderer`, `tilesInRadius` and `charactersInRadius`. Each new name states what the variable holds, and none collides with an existing field.

The misspelled `GetPleacablesWithinRadius` is public, so renaming it is the one part that reaches beyond local scope. Inside this file the only call is in the area-destruction code that skips the teleporter, and I'll update it. I haven't ruled out callers in other scripts, so I still need to search the project for the old name and fix any I find. Otherwise the build breaks. I'm not keeping an alias with the old spelling, because that would keep the typo alive.

The environment parse currently casts the result of `System.Enum.Parse` to `int` and then back to `Environment`. `Enum.Parse` already returns a boxed `Environment`, so a single cast to `Environment` is enough. The round trip through `int` adds nothing and only makes the reader wonder why it is there. The string still comes from `serializedMapDict["environment"]`, and the `ContainsKey` guard stays as it is.

`FindPath` declares `goal` and `heuristic` of the delegate types `GoalFunction` and `HeuristicFunction`, plus `movementPenalty`, `deltaS` and `normalizedMovementPenalty`, and never reads any of them except `deltaS`, which only feeds `normalizedMovementPenalty`. They look like leftovers from the enemy movement code this routine was adapted from. There is also `SS`, which calls `hero.GetComponent<LocatableObject>()` on every pathfinding call for no purpose. When the path unwinds, `deltaS` and `normalizedMovementPenalty` are computed and then dropped. Removing all of these leaves the open and closed queues, the best-step map and the unwinding loop untouched. One edge case goes away with them: `normalizedMovementPenalty` divided by the magnitude of the origin-to-destination delta, which is zero when origin equals destination. That only produced an unused infinity, so dropping it can't change results.

In the map renderer, the private field `spawner` holds the newly instantiated ground object. I'll rename it `newGround` in the same pass, because "spawner" suggests something that creates objects rather than the created ground sprite. `changeToBoneWithDelay` calls `UpdateTileSprites` on that renderer, and nothing about that interface changes.

None of this should alter runtime results, so tests should pin down equivalence. Parsing each valid environment string should give the matching `Environment` value. `GetPlaceablesWithinRadius` should return the same placeables, in the same order, as the old method did for a given location and radius. `FindPath` should return the same coordinate list for a few origin and destination pairs, including origin equal to destination. `ShatterArea` should still keep tiles on the teleporter path and turn them to bone, while removing destructible tiles off the path. A visibility check that bridges stay hidden until revealed, and that blighted tiles outside view distance stay active, would confirm the renamed branches in `updateVisibleObject`.